When a player asks to join a clan, the client always says "Вы успешно вступили в клан!" on success. For clans that need approval, the server only files an application, so the message is wrong. The player should be told the application was sent and is awaiting approval.

The join handler in ClanListManager parses the reply into ServerResponse and, whenever status is "success", shows the translated "Вы успешно вступили в клан!" text and logs that the user joined. The server, though, joins at once only for open clans. For others it records an application, and it reports which outcome happened in an action field. Today that field is ignored, so a pending application is announced as membership.

I add a branch ahead of the existing one. On success with any action other than "joined", it shows "Заявка успешно отправлена. Ожидайте одобрения." through GameLocalization.Translate. Only "joined" falls through to the existing success branch. I check inequality with "joined" instead of equality with some application value, so a missing or unexpected action never claims membership wrongly. ServerResponse probably needs an action string field. The new Russian string also needs a translation entry. Tests should cover success with "joined", success with another action, and success with no action.